Cells with custom number formats (dates, percentages, currency masks) lose their formatting when the OLAP grid is exported to the BIFF8 Excel format. The workbook collects these formats but never writes them into the file, so the cell styles that depend on them show wrong or general formatting. Exported values should look the way they do on screen.

The workbook already builds a `format_list` of `BIFF8_Format` objects, each holding an index and a format string. The globals stream writes fonts and then XF records with nothing in between, though, so no FORMAT record ever reaches the file. Any XF that points at a custom format index points at nothing. I'll give `BIFF8_Format` its own `Write(StreamHelper)` to match `BIFF8_Font` and `BIFF8_ExtenedFormat`, and add `FORMAT = 0x041E` to `BIFF8_Record_ID`. I'm not putting the serialisation inline in the workbook loop because every other record type writes itself.

Each record is the id, then a length, then the ushort index, then the string through `WriteUnicodeString(format, false)`. I set the length to 5 + 2 × the string length. That only works if the helper writes a 2-byte character count, a 1-byte flags field and uncompressed UTF‑16 characters, so I still need to check that the `false` argument gives exactly that layout. In the workbook loop, the formats have to come after the fonts and before the XF records, because that is the order BIFF8 expects.

A test should export a grid with a custom format and check the FORMAT record's bytes. It should also check that the stated length matches what is actually written, and that the file opens in Excel with the values formatted.